The reader-mode marker attribute that flags members as not callable in reader mode has a garbled, hard-to-read name, ReaderMode_NoEvtaLinllowed. It sits next to a sibling named ReaderMode_ReadAllowed, and the odd spelling makes the intent unclear. It also spreads into many doc comments that say "Marked NoEvtaLinllowed". I want the attribute to have a clear name that reads as "not allowed in reader mode". Every usage and comment across the ident manager interfaces should follow it, so the annotations say plainly what they mean. Members must keep their current reader-mode classification.

Today the attribute class declared in the DOLExternal Tools namespace is ReaderMode_NoEvtaLinllowed, a sealed, empty Attribute marked PublicUse. Its summary says it defines that a meta-usecase has to be executed as READER. It is applied to members across the external and internal ident interfaces that must not be touched in reader mode. In this file those are GetMember, IsStringChar, DefinitionComment, ParentOperandType and Section. Several inline comments repeat the name, for example "Marked NoEvtaLinllowed, so it cannot be read in reader mode". The garbled middle of the name is unclear, and it reads poorly beside ReaderMode_ReadAllowed, which sits on AccessedArea. I want a name that matches that sibling's pattern, so ReaderMode_NoAllowed.

I'm doing a straight rename rather than adding a new attribute and keeping the old one as an alias. Two attributes with the same meaning would split the annotations, and anything that checks reader-mode usage would then have to recognise both. Because the class is PublicUse, the rename is a breaking change for outside code that uses the attribute. I accept that for a clean name, but anything that looks the attribute up by type or name string needs a check. Some tool or reflection code probably reads these attributes to enforce or document reader mode, and it must be updated together with the rename.

Beyond this file, the same rename has to reach every use. That includes IGlobalConstant, IWelratorStorageInternal, the symbol-information and library-instruction interfaces, the software-type and code-generation methods, SetIdPath, and ITmpIdentManagerInternal.IdentFactory, along with their "Marked ..." doc comments. Usages appear both with and without the empty parentheses, so a search must catch both forms. A test should confirm each previously flagged member still carries the reader-mode restriction under the new name. It should also confirm that no reference to the old name remains anywhere, whether in code, comments or string lookups.